Two places that write a zip archive still name their scratch file differently from the rest of the code. One is the copy that builds an archive from selected items, the other the compression that checks the plan first. Both should use the same recognizable temp-file naming in the destination folder, so that leftover scratch files are easy to spot and to clean up.

The archive copy routine makes its temporary file next to the destination. The name is a dot, then "explorateurplus-" and a GUID formatted with {0:N} through string.Format and CultureInfo.InvariantCulture, then ".tmp". The compression routine that checks the plan's BackupStamp builds the same name inside its folder. I want both to produce ".rbdb-zip-" plus the GUID in "N" format plus ".tmp". Calling Guid.ToString("N") directly does the job, since the N form is only hex digits and needs no culture handling. With that, the string.Format call goes away.

The file stays in the destination's own folder. I'm keeping that because the final step is presumably a move onto the destination, and a move within one volume avoids a cross-drive copy. Any code that sweeps up or filters these scratch files by prefix probably still looks for the old name, so I need to check it. A test should confirm that a failed or cancelled write leaves no ".rbdb-zip-*.tmp" behind. It should also confirm that the name still starts with a dot and ends in ".tmp".